The codebase is full of redundant numeric casts, such as casting both operands to float when one is enough. This hides which casts actually change results and makes arithmetic harder to read. Clean out the unneeded casts without changing any computed value, such as the truncated loading percentage.

In connectingProgressText, both n and max are cast to float before dividing, for the percentage text and for the bar's x scale. Only one cast matters. Once n is a float, C# promotes max implicitly and the division stays floating-point. The cast that stays is on n. Dropping both would make the division integer and turn every partial value into 0. The outer int cast on the percentage also stays, because it is what truncates 33.3 to "33", as the comment describes. The result for n = 1, max = 3 is still "33%" and a scale of 0.333.

The same cleanup applies across the project wherever the second cast is redundant. That covers the hp ratio and combo colours in gameController, the loading percent in dungeonController, and ints passed to Vector3 or Color, which convert implicitly. Each place needs checking that the division still starts from a float. A test should check that n = 1, max = 3 gives "33%" and that n = max gives "100%".